The lantern shop's first gift slot now holds a chip type (for an outfit, the outfit's chip), but the shop still checks it against the study-item "empty" value. Empty first slots must keep showing nothing in the gift text and granting nothing.

Right now GiftInLanternShop treats slot 1 as empty when GiftContent1 equals StudyItemType.WHEEL_CONTI_NATION. It uses that check in two places: when building the description string and when granting rewards on exchange. The shop row's GiftContent1 is now a ChipType, so that comparison no longer fits the field's type. The empty marker for that slot is ChipType.None, which is the same value GetGiftMap skips. I'll compare against ChipType.None directly. Casting back to StudyItemType would depend on the two enums agreeing numerically for the empty value, and nothing here confirms that.

Slots 2 and 3 stay StudyItemType and keep their own empty check. The empty-slot-1 case must still produce a text that starts with a comma, such as ",B*2". The nearby comments still mention WHEEL_CONTI_NATION and probably need rewording. I also need to check that AcceptReward accepts a ChipType argument. A test should pin down three things: a row with slot 1 empty gives the leading-comma text and grants nothing for that slot, and an outfit row grants its chip.